The cash-server entity for waiter teams refers to the external waiter team record only by a short "Data." prefix. With types being reorganised under the Brarovo.CashServer.Data namespace, that prefix can bind to the wrong namespace and the build breaks or picks the wrong type. The entity must clearly refer to the Brarovo.Data record again.

WaiterTeam, in Brarovo.CashServer.Data.Entities.CashServerEntities, implements IRmsAssignable and IRmsCompatible over Data.WaiterTeam. ConvertFrom reads the common persisted fields and the localized name. ConvertTo writes back only the common fields through CreatePersistedEntityWithCommonFields. From inside that namespace, the bare "Data" is resolved by the compiler walking outward through the enclosing namespaces. Brarovo.CashServer has its own Data namespace, and it now holds shared types such as CounteragentTransaction and IRmsCompatible. So "Data." probably no longer reliably means Brarovo.Data. I spell out Brarovo.Data.WaiterTeam in the interface arguments, in the ConvertFrom parameter, in the ConvertTo return type and in the generic argument. I could add a using alias instead, but it would hide the problem per file. Sibling entities such as TaxCategory, WaiterTeamAssignments and TaxCategoryToTaxItemMapping need the same qualification.

Nothing changes in behaviour: the name is still not sent back. Other short references like Data.User and Data.PayInOutType in neighbouring files still need a look. A test should check that the project builds. It should also round-trip a WaiterTeam and confirm that ConvertTo returns a Brarovo.Data.WaiterTeam carrying the common fields.